The campaign tutorial's act 8 step still reaches the map, city-button and start-user managers as if they were loose globals. The rest of the client now reaches that shared game state through the game's central entry point. Until this step follows suit, it is out of step with the kingdom GUI, the watchtower rows and the other tutorial steps being moved the same way, and it probably no longer builds. The step should behave exactly as it does today: the Kingdom button is unlocked, the camera is centred on the tutorial position, the fake march runs, and the tutorial report is created.

Act 8 leans on three pieces of shared state: the map manager, the city buttons manager and the start user info. It names them bare, which probably relies on a static import of the game class. The constructor turns the BottomKingdom button to Active and starts a coroutine that polls every 0.1 s until the map view reports Loaded, then centres the camera once. It also writes a fixed tutorial location and native kingdom 1 into the start user info and pushes them into the map context's user. Further on, the map manager is used for several things: the raycast camera for the target tap, the grid cell-added subscription that finds the tutorial cell, the world position of the invisible sphere collider, the four phases of the fake march, and the tutorial report request. The start user id seeds the shared march id.

Those managers now live on the game's shared state object rather than being reached as bare statics. Every bare reference in this step therefore has to go through Game.State. The UI calls here already use Game.UI, so they already follow the new shape and stay as they are. I am keeping each call site where it is and changing only how it reaches the manager. That way the behaviour and the order of operations carry over unchanged. In particular, the start user info is still written before MapManager.Context.User.Set reads it back.

I considered caching the managers in fields when the step is built, which would keep the call sites short. I am not doing it. Reading through Game.State at each use matches what the watchtower item, the kingdom GUI and the sibling tutorial steps do. It also avoids holding a stale reference if that state is ever rebuilt while the step is alive. That matters most in the cell-added callback, which re-reads the tutorial location on every added cell because it can still be null early on.

One subtle point is the CityButtonState enum. The call site becomes Game.State.CityButtonsManager.SetButtonState, but the enum argument still goes through the CityButtonsManager type name. Once the bare member is gone, that name should resolve to the type, so the enum reference can stay as it is. I still need to check that this file imports the namespace that holds the game class. Several sibling files need an explicit using for it, and one of them also has to spell out a GUI tab type in full because of a name clash. This file may need the same treatment, so I will check its usings rather than assume.

Beyond this file, every other consumer of these managers has to move too. That covers the kingdom navigation widget, the watchtower rows, whose window-manager calls also go through Game.UI.Manager, and the earlier tutorial steps that lock the Kingdom button and read the current campaign act. The remaining callers across the client still need a search, so that nothing keeps the old bare access.

A test should run act 8 end to end and confirm several things. The BottomKingdom button is Active right after construction. The camera centres once, and only after the view reports Loaded, and the polling stops when the lifetime ends. The map context's user sits at the tutorial location with kingdom 1. All four march phases carry the same id, built from the empty guid and the start user id. The report request targets the tutorial location. Finally, when the act is not InProgress, the button goes back to Inactive.